The PluItem copy constructor assigns STATUS twice, and its doc comment even records that oddity. The copy should set each field exactly once so the constructor is easier to read and check, and the comment should just say it copies every field.

Right now the PluItem(PluItem) constructor copies each field from the source item. STATUS is assigned a second time among the later fields, right after TARE and before QTY. Both assignments read the same source value, so the copy ends up correct. The duplicate is only noise, but it makes a reader wonder whether the repeat is deliberate, and the summary comment describes the quirk instead of the intent. I will drop the later STATUS line and keep the earlier one, so field order stays as it is. I will also shorten the comment to say every field is copied, keeping the note that the strings are shared references, which is harmless because strings are immutable.

Before I do this, I need to confirm that the other STATUS assignment really exists higher up in the constructor. I also want to check that STATUS is a plain field or auto-property rather than a setter with side effects, since a setter with side effects could make the second write matter. A test should copy an item with a distinct STATUS value and check that it matches, and also check that TARE, QTY and the other fields still match the source.